In SecureNumber, the constant used to join and split the digits of the stored value is called Seed. It is not a seed at all, so the name misleads anyone reading the class. It should be renamed to say what it is, with the stored format and the value returned by GetValue staying exactly as they are.

Right now SecureNumber turns the int into its digit characters and joins them with the "-," constant. GetValue splits on that same constant with StringSplitOptions.None, joins the pieces back together and parses the result. The constant only ever acts as a delimiter, yet it is named Seed, which suggests randomness or key material that isn't there. I'll rename it Separator and update the constructor's string.Join and GetValue's Split to use the new name. The literal stays "-,", so the stored string and the parsed result don't change. It's a private const, so nothing outside the class should refer to it.

This goes with other small tidy-ups elsewhere, such as returning ms.ToArray() directly instead of through a temp variable. A round-trip test is enough: a few values, including zero, a negative number and int.MaxValue, should come back unchanged from GetValue.